The unit strengthen screen and the hunting party formation screen do not build their unit lists from the player's owned units today. Both screens should load the owned units and show each one as a row with its name, level and icon. The party screen should also place the saved hunting party (deck 1) on the 3x3 grid and mark which rows are already in it, so players see and edit their real units.

CmpUnitItem today is only a row component. It holds sprite_unitImg_, data_ and itemDelegate_ and handles press and drag, but nothing builds a row, so every screen that lists units would have to duplicate the same steps. I want one static factory that both scenes can call. It adds the UnitItem prefab under a parent, names the row "Unit_" plus partyId_ so tests and drag targets can find it, and assigns the data and the delegate. It sets the Name label to the unit's name followed by " Lv" and the level, then loads the icon through UnitAsset. The icon arrives asynchronously, so the callback must check both isSuccess() and that the row still exists before setting sprite2D, because the row may be destroyed first.

Each scene then calls the factory once per owned unit and calls Reposition on its grid afterwards. The formation scene additionally toggles the FormationSelect child on each row. Tests should check the row count, that a tap opens the unit window but a long press does not, and that dropping rows onto the squares updates the square labels and the FormationSelect markers.